The updater's autostart test is weak and can be flaky. It invokes Program.Main on the test thread, where earlier tests may have left a posted quit message. That can end Main's message loop too early. The test also only checks that some output line appeared. It should run Main in isolation and confirm that the updater actually reached the "退出本程序，启动App" step.

The test currently calls Updator.Program.Main with "autostart" directly on the xUnit thread. A watcher thread samples the open form's title and the largest UCUpdator.Lines count it sees. Other tests in this class drive Task70, which posts a quit to the calling thread's message queue. That quit probably stays pending on the test thread, so Main's Application loop can exit immediately. The current assertion, lines > 0, would still pass if only the first line had been written. I want Main on a fresh thread, so its message queue starts empty, and I join that thread before stopping the watcher. I'll add a comment explaining why the thread exists. Clearing the queue some other way would depend on internals, while a new thread isolates the run cleanly.

For the assertion I'll keep a reference to the UCUpdator the watcher last saw, not a running count. After Main returns, I check that its Lines contain the text "退出本程序，启动App", which pins the flow to the handoff step. Lines needs a Cast<string>() for LINQ. One edge case: if the window never appears, seen stays null, and this assertion then throws a NullReferenceException, not a clear failure. The title assertion runs first, though, so it still reports the missing window.